The test classes each carry their own copy of the same helpers. These helpers write a .bin reply in the game's format, select a ListView row, and read a control's text. The guild, mail and area tests all repeat this byte-writing code with small differences, for example in whether raw byte gaps are allowed. Any fix or extension to the reply format has to be made in several places, and the copies can drift apart. The guild tests should use one shared set of these helpers, the same set the other test pages use. The tests themselves should read as before.

GuildTests defines its own Bin, Rows, Put, Select and Text. Bin starts from a six-byte header, writes each field as key plus type (3 for int, 4 for string, 5 for a list of rows), and then puts the total length into the first two bytes. Rows just returns the jagged array it is given. Select forces the ListView's handle before setting Selected, because without a handle the selection doesn't stick. Text reads a control through TestEnv.Field. MailTests and the area test file carry near-identical copies. The main difference is that their version also passes byte[] values through as raw bytes.

I'll make TestEnv the single home for these helpers: Bin, Rows, Select, Text, BinRow and WaitFor. GuildTests then pulls them in with a using static of TestEnv, so existing calls like Bin(...), Select(item) and Text(form, "...") compile unchanged. I could instead have GuildTests call MailTests' copies, but that would tie one page's tests to another's. A static import keeps the call sites short and leaves one definition to maintain.

Edge cases: the shared Bin accepts byte[] raw gaps, which the guild version never had. Guild calls don't pass byte[], so nothing changes for them. The shared Text takes an object owner rather than FormMain, which is a strict widening. Inside rows, the shared writer recurses over the row's values with their own keys 0, 1, ..., as Guild's Put already did. The header and length handling moves into ReplyBin, and I still need to check it writes the same six-byte prefix with the length in bytes 0–1. The guild tests are the real check, because they decode these replies. They should pass unchanged, and the file should keep compiling with no name clashes against TestEnv.